When a border is given four styles, the third and fourth values end up on the wrong sides: bottom and left are swapped. The same order is used when writing borders back out. Four-value borders should follow the usual top, right, bottom, left order so that documents render and save correctly.

With four styles, the parser puts styles[0] into border[2] and styles[1] into border[1]. Those two appear to be top and right. It then puts styles[2] into border[0] and styles[3] into border[3]. The serializer in the four-distinct-values branch writes style[2], style[1], style[0], style[3], which is the mirror of that. So a round trip inside the code stays consistent. Text written in the conventional top, right, bottom, left order does not: its bottom lands in border[0] and its left in border[3]. From the other slots, border[0] is probably left and border[3] bottom. The fix is to send styles[2] to border[3] and styles[3] to border[0], and to emit style[3] before style[0].

Both sides have to change together. Fixing only the parser would break existing round trips. The one-, two- and three-value cases in the same methods still need a look to confirm they use the same slot meaning. A test should parse a four-value string with four distinct styles and check each side. It should also serialize a border whose bottom and left differ, and check the text order and a clean round trip.